In CreateHospitalRatDecoration, the local holding the created rat is named `go`. That name suggests a GameObject, but the variable actually holds a RatController. Rename it so it says what it holds, so readers don't confuse the component with its GameObject. Behaviour must stay exactly the same.

The method picks a rat type, starting from EWorldAttributeType.RatLeft and possibly changing it through a random switch. It then builds the decoration from the cache and takes its RatController. That controller is stored in a local called `go`. The method parents it under GoDecorationsContainer, keeping world position, then calls CreateEye, then returns it. The name `go` is the usual shorthand for a GameObject. Here it holds a component, so `go.transform` and `go.CreateEye()` read as if they act on a GameObject. That is misleading in a method whose return type is RatController.

I'll rename the local to `rat` and leave everything else alone. Changing the declaration to `var` or merging it with the assignment would also be fine, but that goes past a rename. The rename stays inside the method, so no callers are affected. No behaviour changes, so a new test isn't needed. It is enough that the file compiles and the existing rat decoration still spawns with its eye.